The download manager misbehaves when the host drives several downloads at once. Pausing a download never lets a waiting one start. Cancelling a paused or failed download does nothing: no callback fires and the partial file stays. A blob that the host resets to "not downloaded" cannot be downloaded again. A binary of 2 GB or more escapes as a raw exception instead of reaching the caller's error handler. Calls that arrive while downloads report progress can corrupt the queues, and a callback that calls back into the manager can hang. All of these paths should work reliably.

Right now only TaskEventReceived is marked Synchronized. The public entry points (runcreateTask, startDownload, resumeDownload, pauseDownload, stopDownload, deleteBinaryObject, clearBinaryDataManagerState) touch the same tasks map, scheduledQueue and inProgressQueue without the lock. So a script call can run at the same moment as an event from a download thread. I will mark all of them Synchronized so that one call or event is handled at a time. That creates a new hazard. Downloads report through TaskEventReceived from threads that hold their own lock. If I call Start, Pause or Stop while holding the manager's lock, each side can end up waiting on the other. I will add a small helper, runUnlocked, that does Monitor.Exit, makes the call, and does Monitor.Enter in a finally block. I prefer this to taking the lock off the entry points again, because that would bring back the races.

runUnlocked only works if the caller already holds the lock. Otherwise Monitor.Exit throws. The synchronized entry points and the scheduling routine reached from them hold it. clearInProgressQueue is reached from clearBinaryDataManagerState. I still need to check every other caller of these paths, including the thread started near runcreateTask. Releasing the lock also lets other work change the queue in the middle of a loop. So clearInProgressQueue will loop over a ToList copy rather than the live inProgressQueue.

The scheduling routine calls scheduledQueue.RemoveLast() on the assumption that the task passed in is always the last node. That holds when startNextDownloadTask calls it, but a direct start passes in its own task, which may sit anywhere in the queue. The wrong entry then gets dropped. Removing the given task by identity fixes this for both callers.

pauseDownload takes the task out of inProgressQueue but never fills the slot, so a waiting download stalls. It will call startNextDownloadTask, and the Started branch of stopDownload will do the same. In stopDownload, only NotStarted tasks get the quiet path today. A Paused or Errored task falls through both branches, so nothing happens and no callback fires. None of these states sends a Cancelled event. So in all three I will unschedule and unsubscribe the task, delete the partial file at the FILE_PATH in its input context through FileHandler, and call handleStopEvent directly. handleStopEvent will also remove the blob from tasks, as a delete does, so a later start needs createTask again.

For re-downloads, runcreateTask reuses an existing task and reconfigures it, but a finished task keeps its old state and cannot start again. After the running-state check I will call scheduleTaskToStart so that it goes back to NotStarted. In setMetadataForDownload, Convert.ToInt32 throws OverflowException once a size or offset goes past int.MaxValue. I will catch that and rethrow it as a BinaryDataException with the generic code and the blobId, so it flows through the caller's handler. I will keep int sizes, because widening them reaches further than this fix.

Tests should cover these cases. A blob reset to the not-started state can be created and downloaded again with the same bytes. With one download slot, pausing the running download lets the waiting one finish. Cancelling a paused download fires its callback and removes its file. A success callback that itself calls pause or cancel completes rather than hanging. An oversized file size reports through the error callback.